The book detail view has three problems. When a forced update is signalled from a background thread, the button restyle for that case can fail, because it is not marshalled to the UI thread the way the normal branch is. Pressing Enter or Space on the Archive button skips the download, preprocessing and permission checks that a mouse click goes through. Toggling favourite crashes when the product is not in the shelf's Products list. All three should behave consistently and robustly.

In the style-update handler, the ForceUpdate branch sets visibility, focusability and styles on BtnRead, Btnupdate and BtnArchive directly. The else branch's own comment says the view model may raise these events from outside the UI thread and uses Invoke there. So the forced-update path can touch WPF controls from a worker thread and throw. I'll wrap that block in System.Windows.Application.Current.Dispatcher.Invoke at DispatcherPriority.Normal, the same way the else branch does. Invoke is synchronous, so ordering relative to the caller stays the same.

BtnArchive_KeyDown calls BookInfoViewModel.Instance.Archive.Execute(null), and its comment admits the download, preprocessing and permission checks in ArchiveProduct are bypassed. Keyboard users get different behaviour from mouse users. I'll call ArchiveProduct() instead and keep e.Handled = true. I still need to check the click handler to confirm ArchiveProduct is what it uses, and that ArchiveProduct doesn't itself rely on event args.

In the favourite toggle, ProductsViewModel.Instance.Products.FirstOrDefault(...).Favourite dereferences without a null check. A product opened from somewhere other than the shelf therefore throws a NullReferenceException after the bound view model has already been changed. I'll look the entry up into a local and assign only when it isn't null. I won't change the rest of the sequence (persistence, restyle, explore info, local DB) or require the product to be listed. I'll update the comment to say the entry is written when present.

Tests should cover three cases:
- Raising ForceUpdate from a non-UI thread does not throw.
- Enter or Space on Archive goes through the same checks as a click.
- Toggling favourite for a product absent from Products flips the value without an exception.